The prop generator classes (PropGeneratorMall, PropGeneratorPark, PropGenerator) are each declared as plain static classes in several files. Duplicate declarations like that do not compile, and the files also pull in unused or unavailable namespaces. The goal is for the prop code to build cleanly.

Right now PropGeneratorMall is declared as a non-partial static class in this file, and it is also declared in other files in the PlayObjects namespace (cell booth here; purse lady, software shelf, coffee shelf and blood pressure elsewhere). The C# compiler rejects that as duplicate type definitions. PropGeneratorPark and PropGenerator have the same problem. The cleanest fix that keeps one prop family per file is to mark every declaration `static partial`. Merging everything into one huge file would be the alternative, and I'd rather not. Every split declaration has to carry the modifier, so I need to go over all of them, including ones I haven't opened yet.

This file also imports GamerServices, a long list of Farseer namespaces, and InputHandler, PhysicsHandler, WeaponObjects, StatsCounters, ParticleSystems and StatsObjects. These probably aren't used, and some may not resolve. I'll drop them and keep the Xna, PlayObjects and Renderer usings. The check here is simply that the project compiles. If a removed using turns out to be needed, the build will flag it.